The partner-identification filter for chart-of-accounts lists has several names for the same few meanings, such as "no partners", "without ident" and "without part ident", plus a misspelled "partner and no partner". Different windows pick different spellings for the same filter, which makes the code hard to read and easy to get wrong. We want one consistent name per meaning across all account dropdowns. The payments window's corresponding-account and prepayment-account lists should keep offering exactly the same accounts as today.

In the payments window, the Transactions tab builds two account dropdowns, DD_CorrSyntAcc and DD_PrePaySyntAcc. Both use a ChartOfAccountsListDataView with node type All and partner filter NoPartners, so they list accounts that do not carry partner identification. The prepayment dropdown is read-only, but it still needs the same filter so its value resolves against the same list. The problem is not in this window's behaviour. ChartOfAccountsPartnerIdentType carries overlapping members, and each window picks its own spelling. NoPartners here, WithoutIdent in the closing dialogs and WithoutPartIdent in the material window all seem to mean "everything except accounts with partner identification".

I am settling the enum on three names: All, PartnerIdent and AllExceptPartnerIdent. Every caller moves to these. For this window that means NoPartners becomes AllExceptPartnerIdent in both dropdowns. I could leave NoPartners as a second name for the same value, but that keeps the very ambiguity I am removing. Before the old members go, I still need to check that the data view's filtering treats NoPartners exactly like the other "without ident" variants. If it excludes some extra category of account, the lists here would quietly grow.

Other callers change alongside. The payments-from-account window and the cash-in window switch to All, and the closing dialogs and material window switch to PartnerIdent or AllExceptPartnerIdent. Any use I miss should stop compiling once the old members are deleted. A test should confirm that both dropdowns in this window still list the same accounts as before and that accounts with partner identification stay out of both.